The meeting list still loads from the old cloud-meeting HTTP command interface, using the old login's org id, token and time zone. The court client now signs in through the new data service, so hearings come back empty or fail to load. The list should load from the data service for the signed-in account and cover today's hearings. An expired token should send the user back to login. Loaded cases should also feed the "add evidence" case search. Callers need a way to ask whether any unfinished series case is present, to enable batch entry.

Today InitMeetingListInfo builds a request by hand through HttpCmdProxy. It adds token, time, version and appId, posts the org id from LoginedInfos.myUserDetail, an MList paging block, and a BeginTime/EndTime window of three cache intervals either side of now. It then posts this to CommonVariables.urlBase and deserializes a JsonMtgListInfoObjct. It only trusts the data when result is 0. InitMeetingList copies dozens of cloud-meeting fields such as subject, sipDialId, mStreamType and locationName, and it drops cancelled meetings. It then builds a second, duplicated copy of every entry for the ListChanged payload. GetTodayStartTimeStamp reads the offset from LoginedInfos.myUserDetail.timeZone. Once login goes through LoginManager and IDataService, none of that state gets filled, so this path breaks.

I'll call IDataService from IoContainer with LoginManager.GetInstance().GetAccount() and GetTodayStartTimeStamp(), which lets the server decide which hearings belong to today. That means dropping the hand-built ±3-interval window. The old transport, the LoginedInfos dependency and the usings for NemoSDK, BasicCommon, WinForms and the proxy libraries all go. I'll make the class partial so the comparer, TokeninvalidEvent and the series-case fields can live beside it. I could wrap the old proxy instead, but keeping HttpCmdProxy alive just to talk to a different API would keep the dead login state around. For the day boundary I'll take the offset from TimeZoneInfo.Local, because the user detail that held timeZone no longer exists.

Mapping shrinks to what MtgInfoData carries. That is ReserveId, Name, Content, StartTime, EndTime and Status. The Ainemo number and password become PlatInfo, and Clerk entries become src.Models.User.ClerkInfo. SeriesCases starts as an empty list so page code can iterate it without a null check. ReserveList, Clerk and AinemoMeta can each be absent, so each one needs a null-tolerant path. The cancelled-state filter has no counterpart in the new status field, so every returned entry is kept. listCount still equals listMtgInfo.Count. The duplicated event copy goes away. ListChanged now carries only eventType InitList, and listeners read GetList() themselves. The page's InitList already does that.

Failure handling moves to exceptions. A null model logs and returns false and leaves the previous list alone, as before. Because I block on .Result, a TokenException arrives wrapped in an AggregateException. So I check both ex and ex.InnerException before raising TokeninvalidEvent, then log the message and return false.

The page loads on a background thread. LocalManager.Instance.myMeetings is bound to the search view, so I refill it inside Application.Current?.Dispatcher.Invoke, mapping each meeting to a SonMeetingItem by reserve id and name. The null-conditional keeps things working when no Application exists. I'll add BunchScheduleMeeting, which returns true only when some entry has IsSerialCase == 1 and status != 2, and false when listMtgInfo is still null. GetMeetingInfoById switches to ReserveId. Elsewhere, LoginManager needs GetAccount and GetInstance. MeetingListPage needs to build its cards from the new MeetingInfo fields and guard listMonitor. The search view should go through its property setters so visibility changes are raised. Other readers of the old MeetingInfo fields probably need a look too.

Tests should cover these cases. A null model returns false and keeps the prior list. A direct TokenException and a wrapped one both fire TokeninvalidEvent. Null ReserveList, Clerk and AinemoMeta map without throwing. myMeetings mirrors the loaded list. BunchScheduleMeeting returns the right answer for status 2 versus other values, and false before any load. GetMeetingInfoById finds entries by ReserveId.